When I use the debug console's tap command, or click a button by a name that isn't currently on screen, the command crashes or misbehaves instead of telling me anything. It should report plainly that no such object is on screen and carry on, so typos and stale names are easy to diagnose.

Today the "tap" case passes whatever Target returns straight into TouchManager.Begin and then calls TouchManager.End. When no object with a TapGesture matches, or the named one isn't present, Target probably returns null, and the touch is begun on nothing. The fallback in the click switch is worse: GameObject.Find(name) returns null for an unknown name, and calling SendMessage on it throws. Either way a single mistyped name breaks the console.

I'll hold the lookup result in a local and test it with Unity's implicit bool, which also catches destroyed objects, not just null. For tap, the message should read "named X" when a name was given and "to tap" when none was, and the command should return without touching TouchManager at all, so no Begin is left unmatched by an End. For the click default, I'll print the missing name and skip SendMessage. A test should check that both unknown-name paths print the message and throw nothing.